Pressing F2 on a row in the NSE auction market watch opens the auction in the modify-auction window, as it should, but the key also seems to carry on and bring up a sell order window. F2 there should open only the auction, with no order entry appearing, and F3 on the same grid must still open the order book.

frmNSEAuctionMarketWatch_KeyDown catches F2, reads the current key from ctlNSEAuctionMarketWatch and opens frmModifyAuction, the same as a double-click. It never sets e.Handled, so the key is not marked as consumed. The likely cause is that the same key-down then reaches the shared function-key handling, which maps F2 to a sell order and shows gfrmFloatingOrder. I will set e.Handled = True inside the F2 branch only. I prefer this to taking F2 out of the shared mapping, because F2 would then stop opening sell orders on every other market watch. Other keys, F3 in particular, must keep flowing to the shared handler.

The test has to drive the key the way the keyboard does. Calling the form's handler directly would skip the path that causes the problem. So I build a WM_KEYDOWN message (&H100) for the grid's handle and give it to PreProcessControlMessage. If that does not report MessageProcessed, I invoke the grid's WndProc. I send F2 and then F3. The test then checks three things: frmModifyAuction is open, gfrmFloatingOrder is either Nothing or not visible, and frmListOrders is in gfrmPopupWinColl.